When the lobby opens, nothing asks the server for its current offers or info events. The starter pack and other special offers never show up, with no time left on the main screen and no full-screen offer, unless something feeds them by hand. The server's info events (news popups) never appear either. Once the lobby is set up, it should fetch both. Each offer should reach its own screen, at most one should open itself, and the server should be told which one was shown. Info events should show as popups, with veteran ones only when they are due.

Today LobbyUI's setup makes every SwitchableScreen call CheckPrepared, sets _initialized, and stops there. Offer screens like StarterPackScreenUI only fill in when OnDataResponse is called with a SuggestionState. Nothing in the lobby calls it, which is why the card test builds a fake suggestion, marks tutorials complete and calls OnDataResponse itself. Info events have no caller at all. So the missing piece is a single point that runs once the lobby is ready, asks ServerRequest for suggestions and info events, and hands out the answers.

Setup is the right place to do this. I don't want each offer screen to request suggestions on its own. Each screen would then fire its own request, and no screen could know whether another had already opened itself. I want one loop over the suggestions with a canShowNow flag. It starts true and turns false after the first screen's OnDataResponse returns true, which I read as meaning the screen showed itself. That same moment is when I call ReportShowedSuggestion and pass ShopScreenUI's OnReceiveShowedSuggestionResponse as the callback. Routing is by id. The starter pack id goes to the StarterPackScreenUI that is not a SpecialOfferScreenUI, and every other suggestion goes to the SpecialOfferScreenUI. I find both with GetComponentsInChildren(true), because they may be inactive, and this keeps me from adding more serialized references. If no screen matches, the suggestion is skipped rather than throwing.

For info events I add an eventMessageBox field and show each event through it. An event is skipped only if VeteranInfoEventsManager says it is a veteran event that is not due. The new field has to be wired wherever the lobby is built. That still needs a look in the scene builder, since a null box would throw on the first event.

The scene builder also changes. The offer's LobbyTimer becomes a "StarterPackOffer" button on the main lobby screen that opens the offer. It starts inactive and is presumably turned on once a suggestion fills it. The card test then no longer sets tutorials or injects a suggestion. It relies on the offline server's answer and clicks StarterPackOffer. It should pin down that the answer reaches the starter pack screen, so that clicking the button opens StarterPackScreen with its credits and discount filled in.